The shared state scratch pad dialog in TalviRel is getting a new class name. Every screen that opens it, including this one, has to keep building and keep opening the same dialog with the same arguments. Recalculation after the dialog closes has to work as before.

Right now this screen splits the help tag into strFormID, strTableName, strFieldName, strMultiFormInstance and strLineNo. It builds a TalviRel.frmZentaNexScratchPad from "ny" and those five values and shows it modally. It then checks gblnNeedToCallCalculation to decide whether to recalculate. Once the class goes by its new name in TalviRel, this reference will no longer compile, so I point it at jalriFenStateScratchPad. The constructor arguments, the ShowDialog call and the flag check stay the same.

I could add a using alias that keeps the old name working, but that would leave two names for one form. A direct rename at each call site is clearer. Many other screens construct the same form: some fully qualified, some unqualified through a using directive. They all need the same edit. Local variables that happen to be called frmZentaNexScratchPad can keep that name. I still need to search the project for any leftover reference to the old name. A test should confirm that the solution builds. It should also confirm that opening the scratch pad from this screen and changing a value still triggers the recalculation.